The background worker that runs the cadastral lookups and tile downloads is stored in a field called `cy`. That name says nothing about what it is. Anyone reading the cancellation checks and progress reports has to trace the field back to learn it is the second background worker. The field should get a descriptive name across the class, with no change in behaviour.

In this file, `cy` is used in three kinds of place. It is checked through `CancellationPending` after each network request built by `pac`, and when it is set, `z` is set and an empty `List<RegistryInfo>` or `List<BitmapFactory>` is returned. It is checked again after each record is added to `pls`. It also gets `ReportProgress(1, ...)` with the "Обработка" status. The other partial-class files use the same field the same way: cancellation checks, progress reports through `DialogList` and `MenuItemSet`, and the file-saving paths. So the two-letter name hides the role of the object that every stop and progress path depends on.

I'll rename the field to `secondBackgroundWorker` at its declaration and at every use, including the comments that mention `cy`. I won't wrap it in a helper or property, because each call site stays a direct call on the worker and nothing else changes. The declaration and any designer event wiring sit in a file I haven't looked at yet, and they need checking so nothing still refers to `cy`. The build is the real test. After that, a cancel during lookup should still set `z` and return an empty list, and progress messages should still arrive.